When a refresh finds no allocation details, the totals reset and the status shows "未生成", but the placing-results grid, the clearing-house status, the operator name and the cached placing result still hold the previous data. This shows stale allocation rows. An empty result should leave the screen fully cleared.

Right now, when tempDetails is null or empty, the branch sets auditStatusName to "未生成" and blanks appOrgNum and appTotalAmount, plus the other totals after them. It leaves dgvPlacingResults, shchRecStatus, inputName and this.placingResult alone, and the comment says that is on purpose. The result is that after switching to a record with no allocation, the grid and labels still describe the last one. The stale placingResult may also be picked up by later actions; that still needs a look. I'll null placingResult, clear the grid rows, empty shchRecStatus and inputName inside that same branch, and update the comment to match. Clearing only in this branch keeps the normal path unchanged. A test should load a record that has details, then refresh with a null detail array and again with an empty one. In both cases it should check that the grid has zero rows, both text fields are empty, placingResult is null and the status reads "未生成".